The console's View menu option for SNMP traps does nothing useful. OpenSnmp throws a "not built" error, so there is no way to watch traps live. The console should show a real-time document of trap variables as the service receives them, like the syslog one.

SnmpTrapEntry today only reads itself through a constructor that takes an SNMPTrapFVersion, a BinaryReader and a SnmpTrapServerModel. That constructor is for trap files on disk and reads fields in the order SerializeOut writes them. The new real-time document subscribes to the service's trap object and receives SnmpTrapEntry[] in the event arguments. For the remoting layer to rebuild those entries, the class probably has to implement XPlatformShared.Protocols.ISerializable, which means it needs a public SerializeIn(BinaryReader). I will move the constructor body into SerializeIn and have the file constructor call it, so both paths use one reader. The version and model parameters stay unused, as they appear to be now. The type probably also needs a parameterless constructor for deserialization, and I still need to check that.

I also need to confirm that SerializeOut writes exactly what SerializeIn reads, with no version-dependent fields, since the wire format and the file format share it. The console test should send a trap from a random loopback source and assert that the row in the document shows that source as the host, the variable OID, and the value.